The reward panel code for treasure boxes is hard to read because its local variable names do not say what they hold. The slot transform found for each reward is called `temp`. The text showing "name x count" is called `name`. The loop variable over reward entries is also `temp`. A value read from the item's "Class" field is called `itemId`, which is easy to mix up with the reward's `itemID`. I want these locals renamed so they describe their contents. Nothing about what the panel shows or grants should change.

The panel has three spots where the locals mislead. The first fills the reward slots. For each entry in `list` it looks up "RewardItem" plus a 1-based index with `getPanelObject` and stops at the first missing slot. It sets the icon from the item config, colours and fills a count label, and activates the slot. The second is a `while (true)` loop that hides leftover slots from `nextIndex` upward until a lookup returns null. The third grants rewards from `itemList`. It adds coin or diamond directly. Otherwise it reads the item config, branches on class 101 for pets (subclass 2 grants nothing), and sends everything else to the bag message.

The trouble is only in the names. `temp` is used for the slot transform in both slot loops and for the reward entry in the grant loop, so it means different things in different places. `name` holds the `Text` under "count". It also probably shadows the inherited `name` property if the panel base derives from a Unity component, which is worth keeping in mind when reading. `itemId` holds the parsed "Class" value and is compared with 101, right next to code that uses `temp.itemID`. A reader could easily think the pet check tests an item id.

I plan to rename locals only. The slot transform becomes `slot` in both the fill loop and the hide loop, so the two loops read alike. The count label becomes `countText`. The grant loop's entry becomes `reward`. `item` is already taken by the config row, and `reward` matches what the method does. The class value becomes `itemClass`, and `subclass` stays beside it as is. I looked at going further, such as pulling the slot lookup into a helper or turning the pet class number into a named constant. Both would change the structure and mix a refactor into what should be a rename that reviewers can check line against line. So I am leaving those for later. The comments, including the one about how the quality index maps into `colors`, still describe the code correctly, and I am not editing them.

On edge cases: every new name lives in its own block scope. `slot` is declared separately inside the `for` body and inside the `while` body, as `temp` was, so there is no redeclaration clash. `reward` does not collide with `item`, `itemClass`, or `subclass`. I need to make sure every use is renamed, in particular the `itemID` and `Count` reads passed to `AddCoin`, `AddDiamond`, `GetItemById`, and `msg_SCID_ROLE_BAG_SINGLE_ENTER_NTF_Offline`. A missed one would either fail to compile or, worse, bind to something else with the same name. The expression that indexes `colors` is copied with only the receiver renamed, so it evaluates exactly as before.

Nothing outside these methods should need changes, because only locals change and no signatures or members do. I will still search the file for any other leftover `temp` or `itemId` that refers to these variables.

For checking, the file has to compile and behave the same. With a list shorter than the slot count, the first slots should show the right icon, colour, and "ShowName x Count" text, and the rest should be hidden. Granting should add coin and diamond amounts directly, skip class 101 subclass 2, add other class 101 pets using the id in the Expend field, and send every other item to the bag with the same id and count.